When two enemies sit at exactly the same angle from the hero's facing, the werewolf never takes the player's attack focus from the cached rival. It should win ties, as other enemies do, so targeting stays consistent across enemy types.

In WareWolfAI's focus check, the werewolf becomes the target only when its WillyangleDot is under StaticVariables.attackAngle and one of three things holds. The cached rival ForAngleCheck is strictly farther from the hero's facing, or there is no StaticVariables.EnemyObject, or there is no rival but a target exists. Because the comparison is strict, an equal angle leaves the current focus where it is. GrimReaperAI and the new Satan script both resolve ties with >=, so the werewolf differs from them.

I only need to relax the strict comparison to >=. The other two branches and the attackAngle bound stay as they are. I'll update the comment above the condition to say "no farther" instead of "closer". A test should put two enemies at identical angles inside attackAngle and check that the werewolf takes focus. It should also check that an enemy strictly farther than the rival still does not take focus, and that an angle exactly at attackAngle is still excluded.